The CFDI reports print the SAT stamp's original string (cadena original del complemento de certificación) wrongly for TimbreFiscalDigital 1.1. The printed text omits the certifying provider's RFC and the optional legend. It also renders the stamping date in whatever form the default conversion gives. The printed chain should follow the 1.1 layout: the date as yyyy-MM-ddTHH:mm:ss, then RfcProvCertif, then Leyenda when present, then SelloCFD and NoCertificadoSAT. Otherwise it does not match the official string. This needs fixing in every report that prints it.

Today cellCadenaOriginal is filled with "||Version|UUID|FechaTimbrado|SelloCFD|NoCertificadoSAT||". Version and UUID are trimmed. FechaTimbrado is concatenated directly, which probably means an implicit culture-dependent DateTime string and not the ISO-like form the SAT uses. This is the 1.0-era layout. The 1.1 stamp adds RfcProvCertif after the date and an optional Leyenda before SelloCFD, and neither is printed. I'll format the date explicitly with ToString("yyyy-MM-ddTHH:mm:ss"), which assumes FechaTimbrado is a DateTime. I'll insert RfcProvCertif after it, and add Leyenda followed by its pipe only when String.IsNullOrEmpty is false. That way an absent legend leaves no empty field, which matches the optional-attribute rule.

The same concatenation is copied into several other report classes, so I'll change all of them identically and update each explanatory comment. I considered a shared helper, but I'm keeping the inline form each report already uses so that the change stays minimal. The null check on TimbreFiscalV11 stays, and without a stamp the cell keeps its designer text. Tests should pin down three cases: a stamp with no legend produces no extra pipe, a stamp with a legend places it between RfcProvCertif and SelloCFD, and the date renders as yyyy-MM-ddTHH:mm:ss regardless of the current culture.